When a KR reload step fails and is rerun, the program does not recognise that the rerun succeeded. It can keep retrying or send the "KR Back" failure mail even though the step's log reports "finished successfully". A step that succeeds on rerun should count as done, with no further runs and no alert. Otherwise admins get false alarms and steps run more often than needed.

The sqlplus command in str5 ends with /NoWait. So process.WaitForExit() probably returns before KR_Reload<Step>.sql has actually finished. After the run and Program.Waiting(), the loop goes straight to the i == 3 branch that builds the mail to the admin. Nothing reads the step's log at that point, so a successful rerun is not noticed. I'll drop /NoWait so the wait covers the real script run. Right after Program.Waiting(), I'll check that path exists and that its text contains "**** KR_Reload" + Step + " finished successfully ****". If it does, I set flag2 and return true immediately. This reuses the same success marker the logs already write. I prefer this to adding another pass through the loop, which would mean one more call or a mail. I assume path is the step's log file, which is worth confirming in the surrounding code. A missing file has to fall through to the existing retry and mail logic rather than throw.

The KRStepping test should cover a step whose log only appears after its first rerun. Step 1's log is written once the second call is seen. It should assert the call order 1, 1, 2, 3, 4, 5, and that no "KR Back" mail is sent.